The goods purchase dialog depends on small feature-local enums for its player-guide IDs and its shop-buy request ID. Other UI screens do the same with their own enums. These ad hoc definitions should be retired so the project keeps one shared set of guide identifiers. The shop guide and the buy request must behave exactly as they do now.

Today ShowPlayGuide checks `GuideIsOpen` with `GuideType.ShopBuy` and `GuideStepType.ShopStep`. If the guide is open, it attaches the guide to `mConfirmBuy.widgetGo` with `ClickBuyBtn`. The buy path builds a `C0471_ShopGoodsBuyReqMessage` and fetches its notification through `ProtoIndexs.C0471_ShopGoodsBuyReq`. The sibling screens are moving to the shared module definitions for UI IDs, and to plain numeric message IDs matching each request's C-number. `GetNewBrushManUI` already calls `GuideIsOpen(1003, 5)` with literals, so this screen follows that pattern.

For the guide, I'll use the shop entry in the shared player-guide definitions (`NPCShop`) with step 4. For the request, I'll pass 471, matching the message name. The real risk is a value mismatch. `NPCShop` must resolve to the same number `GuideType.ShopBuy` had, and 4 must equal `ShopStep`, or the guide silently never fires. I still need to confirm both values. Any other users of these old enums probably need the same treatment before the enums can go. A test should confirm that the guide still highlights the confirm button at that step, and that a purchase sends message 471 with the item ID and quantity.